The calendar bridge can already push appointments to and pull them from o.Com and Outlook, but not Google Calendar. Users who keep their schedule in Google have to copy events by hand. The class should be able to send one appointment to the Google account's default calendar and read the Google events between the appointment's start and end dates, returning them in the same form as the other providers. It should ask for the Google account and password only when none is configured, remember them while the program runs, and show Google's error to the user when a send or read fails.

Right now the class has an o.Com section and Outlook methods such as getOutlookAppts, and each hands back PushPull objects built from the class's title, description, location, startdate and enddate. Google is the missing provider. The Google work itself already lives in SchInter's SchInter_test1, which takes a command-line style string array and reports back through files rather than return values. For a send it writes a .CAL file that holds the error. For a read it writes a .DWN file of events under <drive>\belritec13\schedule\<BelritecUser>. So the job here is to drive that object the way any host would and then read its files.

I plan one helper that builds the argument array and returns the SchInter_test1 together with the path of the output file. The array holds the direction (1 for send, 2 for read), a count of "1", title, description, location, start HHmm and MMddyyyy, end HHmm and MMddyyyy, user, password and BelritecUser. The helper takes the drive from the instance's applicationDriveLetter, makes sure the directory exists, and deletes any stale output before the call. Otherwise an old error or an old event list would be taken as the fresh answer. I could write a wrapper around Google's API directly, but SchInter already owns that logic, and going through its file protocol keeps a single implementation.

Credentials come from this.userName and this.password when they are set. When they are empty, I show a small modal sign-in form built in code and keep the answers in static fields, so the user is asked only once per run. Cancel stores empty strings. Google will refuse those, and then the normal error path takes over. Whenever Google reports an error I reset googleUser to null, so the next attempt asks again instead of reusing a bad password. One wrinkle to keep in mind: once this.userName has been filled from the cached values it stays filled on that instance.

SendAppt2Google returns true when no .CAL file appears. If the file does appear, it shows the file's text in a MessageBox and returns false. GetGoogleAppts treats a missing .DWN file as "*ERROR: no answer from Google". Any text starting with "*ERROR" comes back as a single PushPull whose title carries the message, which matches the error shape callers of the other providers probably expect. That is worth checking against the Outlook and o.Com paths. Otherwise I split the text on "!!\r\n" records and "||" fields. From each record I parse the date and time with ParseExact in the invariant culture as MMddyyyyHHmm, and the end time is the start plus the minutes field.

Edge cases. A title or description that contains "||" or "!!" would break the split. A record with fewer than six fields would throw an index error. A final record without the CRLF does not split cleanly, because the separator includes the CRLF: its trailing "!!" stays on the minutes field, and Convert.ToDouble would then throw. I use "?? \"\"" on the string arguments so nulls don't reach SchInter. The project also needs a reference to SchInter and the WinForms using, and whatever UI picks a provider has to call these two methods. That wiring still needs a look.

Tests should pin down several things. The parser should turn a sample .DWN text into the right titles, start and end times, including the minute arithmetic. Error text should produce a single "*ERROR" entry and clear the cached user. A missing output file should count as success for a send and as an error for a read. A stale file left from an earlier run should be deleted before each request.